Variable names for scale vectors are inconsistent across the pattern-building code. One file calls the user scale transform `worldScale`, another calls it `vect`, and the fixed world-unit factor goes by `scale2`. This makes the two kinds of scaling easy to confuse. The names should say what each vector actually means.

In this file, the vector built from scaleTransformX and scaleTransformY is named worldScale. It scales the polygon verts before ForceCounterClockWise and AttachPolygon. That name is misleading. The vertices have already been divided by 10 into world units, so this vector is really the per-pattern scale transform. Elsewhere the same transform is called vect. Meanwhile the true world conversion, a fixed 0.1f by 0.1f vector applied to createdPolygon, is called scale2. I want one convention. The scaleTransformX/Y vector is scale everywhere, and the constant 0.1f conversion is worldScale.

This is a rename only. The vectors keep their values and are still passed by ref to Vertices.Scale, so behaviour must not change. I'll rename here and in the box-fixture code to scale, and rename scale2 to worldScale in both places it appears. I also need to check that no existing local in these scopes is already named scale or worldScale, to avoid a shadowing conflict. There is no need for a new test. Existing fixture geometry and density results should stay identical.